The Calc service classes in K_RC_SERVER carry many using directives that nothing in the code needs. The noise hides real dependencies and links the files to libraries they don't use. Reduce each file to the namespaces it actually needs, with behavior unchanged.

This file in K_RC_SERVER.Calc pulls in a long list of namespaces. These include K_RC_SERVER_LIB.CalcDK, several CAD_* namespaces, K_RC_SERVER_LIB.Utility, K_RC_CAD_CLIENT_LIB.CAD and .CAD.Common, K_RC_COMMON_LIB.DataObject.Master, the KRC alias for K_RC_COMMON_LIB.Enum.Enums and K_COLLECTION_COMMON_LIB.Enum. The class body probably resolves its types only through System namespaces, K_RC_SERVER_LIB and K_RC_COMMON_LIB.DataObject.UserDataType, so the rest are dead weight. I'm cleaning up the sibling Calc and service files the same way. In one of them, P070_DokojiFusezuTorikomi, the GARLATIX/ZALTALOR references are corrected to K_RC_SERVER.Calc and Base.KRcServiceBase.

I want to delete only what the compiler doesn't need rather than switch to fully qualified names. The risks are extension methods and the KRC alias. If anything still uses KRC or an extension method from a removed namespace, the build fails or picks a different overload, so each file needs a check. Type names that are ambiguous between namespaces also need a look. The test is a clean build with no new errors and calculation results identical to before.